The customers window wires its own Escape-to-close and double-tap behaviour inside its constructor, separately from the rest of the app. I want this wiring handled in one place, alongside the other windows, so they behave the same. The behaviour must not change: Escape closes, double-tap picks in picker mode and edits otherwise.

Today the ClientesWindow constructor calls InitializeComponent and then attaches two handlers to Grid. A KeyDown handler closes the window on Escape. A DoubleTapped handler acts only when VM and VM.ClienteSeleccionado are both non-null. It then marks the event handled and either calls VM.SeleccionarCliente when VM.EsBuscador is true, or runs VM.EditarCmd. With no selected row it leaves the tap unhandled. Keeping this inline means each list window probably carries its own copy of the same gestures, and they can drift apart.

I am taking the whole constructor out of this partial class and leaving only the incidence helper and similar code here. That means InitializeComponent and the two handlers must be set up somewhere else in the other files that change. Otherwise the window builds with no content and no gestures. A test should pin down four things: Escape closes the window, a double-tap with no selection stays unhandled, picker mode returns the chosen customer, and non-picker mode opens the edit.